On PostgreSQL, the custom indexes on a class's audit table are not listed correctly. The base driver's query for these indexes does not suit PostgreSQL's catalog. The PostgreSQL driver should return the audit table's indexes, leaving out the primary key and the system audit indexes. Custom audit indexes can then be found and maintained the same way as on other databases.

The base class returns the indexes of an audit table, minus the primary key and the system indexes, and filters out the system ones with IsAuditSysIndexName. Its query does not fit PostgreSQL. PostgreSQL folds unquoted names to lower case, and its indexes live in pg_index and pg_class. So I will override GetClassAuditIndexes in the PostgreSQL driver. The query joins pg_index to pg_class twice, once for the index and once for the table. It matches the table with LOWER(@aTable), limits it to current_schema(), and excludes indisprimary. The table name goes in as an NpgsqlParameter and is not concatenated. The results go through the same IsAuditSysIndexName filter. That helper is private in the base class, so it has to become protected. Its check runs on the upper-cased name, so the lower-case names PostgreSQL returns still match the AU_…_KEY patterns.

A test should create an audit table with a primary key, a system AU_…_KEY index and one custom index, and expect only the custom one back. It should also check that a table with the same name in another schema does not leak in. Index names come back lower case, so any code that compares them probably needs a look.